Several UI test classes (shop, social, server, room and probably others) each carry their own private copy of the same "pump frames until a condition holds, then assert it" wait helper. The copies are identical today, but any change to how long or how the tests wait must be repeated in every class, and they can drift apart. I want the test classes to rely on a single shared wait. Each test's behaviour and timing must stay exactly as before, so the suite stays as reliable and as fast as it is now.

Each of these test classes defines a private static `_Until(Func<bool> done)`. It loops at most 400 times while `done()` is false, calling `EngineHost.RunFrame()` and then `Thread.Sleep(5)` on each pass. After the loop it calls `Assert.True(done())`. A condition that never becomes true therefore fails the test after about two seconds of frames instead of hanging. The body is the same in ShopTests, SocialTests, ServerTests and RoomTests. The tests use it for every asynchronous step: coroutine-filled lists, windows opening, server log lines appearing, player property updates arriving.

The need is duplication, not a bug. Four or more copies of one timing policy is the kind of thing where someone raises the iteration count in one class to fix a slow test and forgets the others. A single owner keeps the bound and the failure assertion consistent.

I am putting the shared wait on LoginTests as a public static `Until` and calling it as `LoginTests.Until(...)` everywhere. The other option would be a new dedicated helper class. LoginTests is the natural home because the other classes already log a player in as their setup, and it probably already has the same loop that only needs to become public. I still need to check that, and give it the exact body above if it differs. The call sites change only in the name they call. The predicates stay the same: the recharge list waiting for `Item_1/Name` to be non-empty, the shop waiting for the `"50000"` price, the `"Player.BuyShopItem(1, 1)"` log line, and the rest.

Some behaviour has to be preserved exactly. The predicate is evaluated once more after the loop for the assertion, and predicates with side effects would notice that. The ones here are pure reads, so that holds. Several predicates guard a lookup with the null-conditional operator, for example `_Wnd(...)?.GetComponent<UILabel>().text`, so a missing transform yields null instead of throwing. The shared version must keep invoking the delegate the same way and not wrap or swallow exceptions differently. Otherwise a predicate that throws would turn from an error into a timeout, or the reverse. The 400-iteration bound and the 5 ms sleep must not change. Changing them would make existing timing-sensitive tests either flakier or slower.

Other things may need attention. LoginTests must expose the method publicly and statically so the other classes can reach it. The other classes that are not yet converted need the same edit. Once `_Until` is gone, `System.Threading` or similar usings in those files may become unused and are worth a look. The local helpers that stay, such as `_Wnd` in ShopTests and `_Notice` in SocialTests, remain class-local because they are specific to each class.

No new test is needed, since this changes no behaviour. The existing suite is the check. The recharge, shop, chat, registration, server push and room tests should still pass, and with the same assertion messages when a wait times out. A deliberately false condition would fail through the final `Assert.True` after the bounded loop in every class alike, which is the uniformity this is meant to guarantee.